The UI test driver answers file dialogs by writing the file name straight into the dialog object and closing the window. That bypasses what the dialog does when a user really types a name and presses Open or Save, so the new export and grid tests cannot trust the file the program receives. File dialogs should be answered the way a user would answer them. Message-box prompts should default to the more cautious "No". Tests also need a simple way to click a control on the main window by name, or directly.

Right now `Run` polls open forms on a timer. When it finds a modal form owned by a `FileDialog`, it sets `owner.FileName` to the answer and forces `frm.DialogResult` to OK, or to Cancel when the answer is Nothing. That skips the dialog's own accept logic. Whatever the OK button normally does, such as checking the name or filling the file list, probably never runs, so the exporting code may see a state no real user could produce. I'd rather drive the dialog through its UI: put the answer into the private `fileNameComboBox` and call `PerformClick` on `openSaveButton`. The Cancel path can stay as it is.

Those fields are declared on `FileDialog` itself, not on `OpenFileDialog` or `SaveFileDialog`. `GetField` with NonPublic|Instance on the derived type won't find a base class's private fields. So `Field` has to use `GetType(FileDialog)` when the object is a FileDialog, and keep `obj.GetType()` for the dialog forms, where "owner" is read. Adding a `BindingFlags.FlattenHierarchy` flag wouldn't help, because that only applies to static members.

Going through the real button has a side effect. An open dialog will probably refuse a file that doesn't exist, so the existing OpenXls test that opened a missing path won't get past the dialog. That test should instead write a non-Excel file and assert the error messages from the caller's catch. I'm also changing the default `reply` from Yes to No, so tests only agree to a prompt when they ask for it. The mining-format export test passes `DialogResult.Yes` explicitly. Since FormColorTests already invokes `OnClick` through reflection, I'll move that into a `Click` overload taking a control, plus one taking a name that searches `Main.Controls`. The export and grid tests should confirm that the chosen path ends up in the save message and on disk.